The host cannot run the running span task yet. No scene setup is registered for RunningSpanTaskScene, so a battery with a running span stage has nothing to stand it up. Its engine's keyboard has no keys or pictures, the sliding display and scroll view point at placeholder objects, and the input slot has no image. I want a running span stage to run in the host end to end: the pictures slide past, the participant taps the last ones on the keyboard, and the trials are scored and logged. That lets the task be covered by the same battery tests as the others.

The host keeps a map of per-scene setups, keyed by scene name, that patch the serialized links a scene would normally supply. For the number line, for example, it places RectTransforms and relies on Fresh to swap a placeholder component for a real one under a child object. Fresh disables and destroys the placeholder's game object, creates a new child with the component, and sets the field. Nothing is registered for RunningSpanTaskScene, so the controller's tempTaskEngine and everything under it stays as placeholders.

The running span engine needs more than one fresh component. I can make the engine with Fresh. Its keyboard then needs nine keys, each with an Image and a Button, because the test clicks keyboard/key0 and the others. It also needs picture sets for "animals" and "fruitsAndVeggies", with sprites named by set and index. The test reads the shown sprite's name and turns it back into a key number by removing the "animals" prefix, so the naming matters. I deactivate the keyboard so it only shows when the engine asks for an answer. Two fields on other objects have to point at things that already exist, not at new components: the sliding display's keyboard, and the scroll view's inputSlot. inputSlot is a GameObject, not a component, and it needs an Image added.

The swap logic inside Fresh is almost what I need, so I'll pull it out into a Relink helper. It takes an owner, a field and the object to link, destroys the placeholder and sets the field. Fresh then just creates its child and calls Relink. The edge case is the placeholder's type. It may be a GameObject (inputSlot) or a Component (keyboard), so Relink reads the field as UnityEngine.Object and uses the object itself if it is a GameObject, or the component's gameObject otherwise. One thing to be careful about: the scroll view's inputSlot placeholder must not be the same object as the engine's slot. If it were, Relink would destroy the slot it is linking. That probably holds because the fresh engine's slot is separate, but it still needs a look. The other scene setups still call Fresh, and they should behave as before.

The test should drive a whole assessment stage. It watches slidingDisplay/stimImage, reads the "last two" or "last three" cue, taps those keys, and reverses one answer on purpose. It should check that sixteen trials are logged, that the reversed answer scores CorrectInCorrectSpot 0 and CorrectInWrongSpot 2, and that the battery editor comes back at the end.